The per-GST-rate amount buckets (0, 4, 5, 12, 18 and 28 percent) on the purchase grid summary do not reliably reflect the rows at each rate. An intra-state row split into SGST and CGST halves, or an IGST row, should count toward its full combined rate. Totals per rate must be right for tax reporting.

Right now gAmt0 through gAmt28 all start at zero, and the comment says a row reaches a bucket only when its percentage cell equals that bucket's rate exactly. A row taxed as SGST plus CGST carries half the rate in each cell, so no single cell matches 18 or 28, and that row probably drops out of the bucket it belongs to. I want each bucket seeded from the grid itself: for every row I add ColSGstPer, ColCGstPer and ColIGstPer, and where that total equals the bucket rate I add up the row's colAmt. A small Func taking the rate keeps this to one expression per bucket, in the same Rows.Cast<DataGridViewRow>() style as the nSumIGstAmt and nTGAmt sums just above.

The accumulation code the comment describes still needs a look, because if it goes on adding into these variables the amounts will be counted twice. Rates outside the six buckets, such as 3, still fall into none. Blank or new rows will probably give zero percentages and add their amount to gAmt0. The equality is exact on doubles, which holds for whole and half percentages like 9 plus 9. A test should check that a 9 plus 9 row lands in gAmt18, an IGST 12 row lands in gAmt12, and a 3 percent row lands in no bucket.